The mesh-bounds debug gizmo on JDebug_MeshBounds draws the wrong box. It ignores rotation and scale, and it uses half-size extents as the full size. When the component is destroyed, it also destroys the shared mesh asset, which breaks other objects that use that mesh. The gizmo should match the real bounds, and removing the component should leave the mesh alone.

Right now OnDestroy calls Destroy(_mesh). Since _mesh is a shared asset, removing this debug component wipes the mesh for every other object that uses it. OnDrawGizmos adds transform.position to bounds.center and passes bounds.extents as the cube size. That gives a box half as large as it should be, and it ignores the object's rotation and scale. My fix is to null out the reference in OnDestroy. For drawing, I set Gizmos.matrix to transform.localToWorldMatrix, draw at bounds.center with bounds.size, and then restore the previous matrix so other gizmo code is not affected. Adding only the position offset, as the current code does, cannot handle rotation or scale. The matrix approach handles all three.

OnDrawGizmos also runs in edit mode, before Start has run and possibly after OnDestroy has cleared _mesh. So when _mesh is null I fetch it lazily from the MeshFilter's sharedMesh, and I return early if there is no filter or no mesh. A test should check that the drawn box matches the renderer bounds on a rotated, scaled object, and that the mesh survives destroying the component.